The dashboard web viewer and some related controls carry mangled identifiers where the word "eControl" should be: overrides such as CreatvalteVelHierarchy and PreparvalteVelHierarchy, the title-control field, helper and pane-info property, the title control class, and the include-script resource name "StatvalteVeller.js". The overrides probably don't match the base control's real methods, and the script name probably points at nothing. I want every such name back to its proper spelling, so the viewer builds, registers the right scripts, and renders pane titles and callbacks as before.

The viewer keeps five dictionaries keyed by item name. One of them, itemTitlvalteVels, holds each pane's caption control. It is filled in the pane-building code and stores null on purpose when ShowCaption is false, so later lookups still find the key. It is cleared both when the tree is rebuilt and inside the hierarchy-creation override, and read by the helper that feeds DashboardCallbackResultItem and by the code that fills the client pane info. The logic is fine. The names are wrong: "eControl" comes out as "valteVel" everywhere. How the names got that way is unclear, but the fix is the same either way.

The garbled names are not cosmetic. The viewer declares `protected override` on CreatvalteVelHierarchy, PreparvalteVelHierarchy and CanLoadPostDataOnCreatvalteVels, and it calls base.PreparvalteVelHierarchy. Those must match virtual members on the web-control base class, which are probably spelled CreateControlHierarchy, PrepareControlHierarchy and CanLoadPostDataOnCreateControls. If they are, these overrides fail to compile or never run, and the panes never get built. The include-script call passes the literal "DevExpress.Web.Scripts.StatvalteVeller.js". An embedded resource lookup by that string would probably find nothing, so the state-controller script would not load on the page.

I'll restore the proper spellings rather than add aliases or shims. Keeping the bad names alongside forwarding members would leave two names for one concept and would still not fix the overrides or the resource string. The rename has to be consistent across every file that uses these names. That covers the title control class and its constructor and override, both DashboardCallbackResultItem constructors (whose parameter feeds titleResult), the pivot-grid item's and root splitter's overrides, and the TitleControlID property on DashboardClientPaneInfo. The TreeList's INavigatablvalteVel interface and its navigation helper are also affected, even though they are outside the dashboard. The helpers GetTitleControlByItemName and GetTitleControlNameByItemName change with them. The "_Title" suffix the name helper appends stays exactly as it is, so client IDs of title controls do not move.

One edge case needs care. DashboardClientPaneInfo is probably serialized to the client, so renaming TitlvalteVelID to TitleControlID changes a JSON key. The viewer's client script needs a look to confirm which key it reads. It probably already expects the proper spelling, given the resource name points the same way, but I have to check. The resize handler comment says placeholder IDs come from the root ClientID, "dashboardItem_" and the pane name. That rule doesn't depend on the renamed identifiers, so it should be unaffected. The null-caption path must survive the rename: the ternary guarding ClientID access on a null title entry stays as is.

There may be other references to the mangled names in files I haven't touched yet, such as client scripts, designers, tests or other controls implementing the navigation interface. A project-wide search for "valteVel" is the practical check before building. Any hit left over would either break the build or quietly keep a broken string literal.

For tests, the project should first compile with the overrides bound to the base virtuals. Then a rendering test should confirm the hierarchy override actually runs: a viewer with two items, one with ShowCaption on and one off, should produce a root control and both panes. The captioned pane should have a title child whose ID ends in "_Title". The pane info for the uncaptioned item should carry a null TitleControlID. A callback test should check that titleResult is filled only for the captioned item. A script-registration test should assert that the registered include name resolves to an existing resource.